In the duct insulation form, clicking Load with the duct system chosen lists none of the selected ducts, even ducts that sit in a mechanical (duct) system. The Izolace column also offers no insulation types to pick from. The grid should list each selected duct with its current insulation and thickness, and the column should offer the document's insulation types. Until then, ducts cannot be insulated from this form.

The load loop starts from the document's MEPSystem elements. It keeps only those whose .NET type name contains "Segment" or Localization.IzolacePotrubiNadpis, which probably never matches a MechanicalSystem. Even when a system survives, the code compares the system's SystemType.ToString() (an enum name such as SupplyAir) with cb_System.SelectedItem. That combo is filled in initForm with SelectDuctsById.DucSystemName and SelectPipesById.PipSystemName, so the comparison fails and every duct is skipped. I'll keep ducts whose system is a MechanicalSystem. Rows will be loaded only while cb_System.Text equals DucSystemName, since the grid lists ducts. The system list is still rebuilt for every duct, which stays wasteful, but that is not what is broken here.

The Izolace column is a combo column whose Items are never filled, yet the apply step casts its value straight to ElementId. I'll fill Items in initForm with the names of the document's InsulationLiningType elements, because the combo shows and stores strings. When applying, I'll look the type up by name. Binding ElementIds with a display member would also work, but it takes more wiring for little gain. If two types share a name, the lookup takes the first match. If the name matches nothing, the Id is null, and I still need to check how the apply code handles that. The test should cover one selected duct in a SupplyAir system with a "Wool" type. It should pin that exactly one row appears with the duct's id, "Wool" and a thickness of 13.0, and that the column's items are exactly { "Wool" }.